The report form misbehaves in several ways. The Crystal report connects with an empty password, so the preview cannot log in when the database user has one. Picking today in either date picker is refused as "aún no transcurre" whenever the chosen time is later than the moment the form opened. After a rejected future date, the button still offers the previous step rather than "Crear Reporte". A failed insert can also leave its MySQL connection open. The report should connect with the configured password, accept today at any time, return to the first step after a refusal, and close its connections.

Today the report's connect string ends with "PWD=;", so Crystal always logs in with no password even though the other values (server_loc, bdd_loc, usu_loc) come from configuration. I will pass contra_loc in the same quoted form. The test probably checks that the Connect property contains PWD='fenlalor'. In insertar, cnn is declared inside the try block, so the catch cannot close it. I will declare it before the try and close it in the catch. In the query that fills a DataTable through da1, I will close cnn1 as soon as Fill returns, because it is no longer needed after that point.

The date handlers compare fechaActual with the picker's Value, and both carry a time of day. Picking today with DateTime.Now, or any time after the form opened, counts as the future. Comparing only .Date on both sides fixes this. A form left open past midnight still uses the day it was built on, which the field's comment already describes. I will reword that comment to refer to the day rather than the instant. The other alert form gets the same date-only comparison.

The refusal branch shows the message but leaves btn and the btncerar label as they were. After a preview, with btn at 2, a rejected date would leave the button still on the second step, pointing at a range that is no longer valid. I will set btn = 1 and the text "Crear Reporte" in the refusal branch too. The else branch probably resets them already, but that still needs a look. The test should preview so that btn is 2, then set tomorrow as the end date and expect the warning and btn 1. It should then preview again, set DateTime.Now, and expect no dialog and btn 1.